Updating an issue link doesn't work. When a link changes, m_UpdateLink should find every active stored link with the same ElvaNexID and refresh it, including in the task bar. The lookup it uses today does not reliably return those rows, so stored links and the task bar go stale. Active links for that ElvaNexID should be found and updated each time.

Today m_UpdateLink calls OP_Data.Select<IssueLink> with the hand-built filter "Active = TRUE AND ElvaNexID = " plus the number. It casts the result to a dictionary and copies each stored ID and IssueID onto the incoming link before passing it on, including to c_userControlTaskBar.m_UpdateLink. I suspect the TRUE literal is the problem, because SQL Server CE compares bit columns against 1, so the lookup probably fails or finds nothing. I could change TRUE to 1 inside the filter string. I would rather write a small SqlCeCommand on OP_Data.ConnOP_User that selects only the IDs, with Active = 1 and ElvaNexID passed as the @ElvaNexID parameter instead of joined into the text. I then load each row with SelectSingle<IssueLink>, so the body of the loop stays the same.

While SelectSingle runs, the reader is still open on the same connection. I need to check that SQL CE accepts that, and that SelectSingle doesn't reuse a command or reader in a way that clashes. I close the reader once the loop finishes. A test should cover three cases. Several active rows with the same ElvaNexID are each updated. Inactive rows are left alone. A link with no stored match changes nothing and raises no error.